The decoder connection code in the monitor wall view model is hard to read because of its local variable names. The parsed connection string is held in a variable called `cs` in both the connect method and the connect-result handler. The loop over pending decoder addresses calls each entry `str`. Neither name says what the value is, which slows anyone tracing how addresses move through the pending list and the proxy cache. Please give these locals names that describe their contents. Nothing about connecting, caching, logging or notifying listeners should change.

Today `ConnectDecoderAsync` parses its connection string into a `ConnectionInfo` held in a local named `cs`. It then reads `cs.IpAddressAndPortNo` about ten times: for the cache lookup in `deviceProxyCache.TryFindDeviceProxyWrapper`, for adding to and removing from `decodersToConnect`, in several log messages, and in the call to `OnConnectionChanged`. The connect-result handler parses the string again into another `cs` and uses it the same way, for logging, for `AddOrUpdateDeviceProxy` and for the two `OnConnectionChanged` calls. In the method that checks whether an address is still pending, the `foreach` over `decodersToConnect` names its element `str`. None of this is wrong. The names just hide what the values are. `cs` reads like a stray abbreviation, and `str` says only that the value is a string, not that it is a queued decoder address.

I will rename `cs` to `connectionInfo` in both methods, to match its type, and `str` to `decoderToConnect`, the singular of the collection it iterates. I looked at other options. One is to pull `IpAddressAndPortNo` into its own local, since that property is nearly the only thing read from the object. That would cut the repetition, but it changes the shape of the methods rather than only their names, and it makes the reader check that the extracted value is identical at every use. Another is a single helper shared by both methods for the parse-and-extract step. That goes beyond a readability fix, and the comment in the handler stresses that the key must match the one `ConnectDecoderAsync` used, so I would rather keep the two parse sites visible and unchanged. A plain rename keeps every expression the same apart from the identifier.

Naming a local `connectionInfo` next to the type `ConnectionInfo` is fine in C#, because identifiers are case-sensitive and the pattern is idiomatic. Before renaming I still need to confirm that neither method has a parameter, field or other local already called `connectionInfo`, and that no lambda captures the old `cs` name. A clash there would either fail to compile or, worse, quietly bind to a different variable. The same goes for `decoderToConnect` inside the lock in the pending-address check.

The rename must reach every use, or the build breaks. That includes the uses inside the `catch` blocks, which are easy to miss: the one in `ConnectDecoderAsync` that logs the failure and removes the address from `decodersToConnect`, and the one in the handler that logs and calls `OnConnectionChanged` with a null wrapper. The format strings and their argument order stay as they are, so the log output is unchanged. The locks on `decodersToConnect` are untouched.

No other file needs to change, since these are method-local names invisible outside their bodies. I will not rename anything else in the class, such as the `ex` catch variables, which are conventional and clear.

Because nothing observable changes, existing tests should pass without edits. They should pin down the behaviour the rename must preserve. On a cache hit, the address is queued before `OnConnectionChanged` runs, and a cached null or unconnected proxy is reported as a null wrapper with `alreadyConnected` false. When starting the connection throws, the address leaves the pending list and the method returns false. The connect-result handler stores a null proxy for failed results and notifies with `false`. If those tests do not already exist, they are worth adding first, so the rename is checked against them.